On a ticket, the side colour is applied to the container, but the panels, labels and check boxes inside it keep their own background. The ticket looks patchy instead of showing one solid colour. These controls should take on their parent's background colour whenever it changes, unless a designer has opted them out with SkipBackColorOverride. Today the designers set that flag but nothing reads it.

Separately, the auto-complete combo box offers blank entries as completion choices when its item list contains empty items. Completions should only ever come from non-blank items.

At present cmpLabel, cmpPanel and cmpCheckbox only carry the Skip*Override flags. The class summary admits that nothing reads them yet. When a ticket's container gets its side colour, child controls do not follow, because nothing ties a child's BackColor to its parent's. WinForms already raises OnParentBackColorChanged on each child when the parent's BackColor changes. I can override that in each of the three classes, copy Parent.BackColor unless SkipBackColorOverride is set, and then call the base method. Another option is to walk the child collection from wherever the side colour is set, but that would spread the logic over every form. Putting the rule in the controls makes the flag mean the same thing everywhere. Because a cmpPanel copies the colour onto itself, its own children get the event in turn, so nested panels pass the colour down. A skipped panel stops the chain beneath it, which fits the opt-out. Parent should not be Nothing when this event fires, though I'd double-check. I also need to update the class summary to describe the new behaviour.

In AutoCompleteTextBox, the Choices getter turns every item's ToString() into a string, so empty items become "" choices. I'll build the list by skipping items whose text is empty, and update that class's summary to match. Whitespace-only items still pass. The setter clears and refills Items, so reading Choices back after setting values that include blanks will now return fewer entries.

Tests should check three things. A label, panel or check box with the flag off follows a parent colour change. One with the flag on keeps its colour. Choices leaves out empty items.